Networked transform syncing on clients misbehaves in several ways. Updates stop being applied once the ushort packet sequence number wraps past its maximum, and a first packet with sequence 0 is ignored. Rotation, scale and position are written to the component's own GameObject instead of the configured `gameObjectToSync`, so a separate target never moves. Position extrapolation also drifts or overshoots. Clients need to keep accepting newer updates indefinitely, including across wraparound and after a reset. They should apply them to the intended object and produce a sensible predicted position.

Right now the client accepts a TransformNetMessage only when `pktSequence > lastPktSequence`, with `lastPktSequence` starting at 0 and reset to 0 in NetReset. Two things break. A packet numbered 0, whether first after a reset or the first after wraparound, never passes the check. Once the counter climbs toward 65535 and rolls over, every following packet looks older, and the object freezes for good. I plan to compare sequences using wraparound-aware arithmetic: cast the difference `pktSequence - lastPktSequence` to a signed short and accept it when positive. Anything less than half the range ahead counts as newer, and duplicates and older packets are still rejected. To let the very first packet in without caring about its value, I'll add a flag that records whether any packet has been accepted yet. NetReset needs to clear that flag next to `lastPktSequence`, or a reset object would reject early packets again.

The rotation and scale handling in the receive path writes to `gameObject.transform`, and the position update later writes `gameObject.transform.position`. Meanwhile the class exposes `gameObjectToSync` as the thing to drive. All three writes should go through `gameObjectToSync`. That field defaults to null, so I still need to check whether something assigns it when it is left unset, perhaps by falling back to `gameObject`. If nothing does, an unconfigured component would throw where it used to work.

In the extrapolation branch, which runs when more than 2 entries are buffered, the code adds onto `pos` without first setting it to a known value. So whatever `pos` held before feeds into the result, and the accumulation can compound. I'll reset `pos` to `Vector3.zero` at the start of that branch. The per-axis step is also computed as `(msg1 - msg0) * sequenceInc`. If `sequenceInc` is the sequence gap between the two messages, as seems likely, then the per-step velocity is the delta divided by that gap, not multiplied by it. I'll switch to division. I should confirm that `sequenceInc` can never be zero there, since a zero would now produce infinities instead of a zero contribution.

Tests should cover these cases. Sequence 0 is accepted as the first packet. 65535 followed by 0 is accepted. A duplicate or older sequence is ignored. After NetReset, any sequence is accepted again. Rotation, scale and position land on `gameObjectToSync` when it differs from the host object. Two messages a known number of sequences apart give the expected per-step extrapolation, and repeated updates don't compound it.